The KHK/Sage import's six price tiers, derived from an article's manual purchase price (EKPmanuell), rely on a Round_1c extension call with an argument of 2. That call does not fit the current WindowsControlLibrary, so this part of the import fails to build. The prices should go through the library's Round_1c helper, keeping the +30 % to +5 % markups, so the import compiles again.

The block fills preise[0] through preise[5]. Each entry multiplies artikel.EKPmanuell by a factor from 1.30 down to 1.05 and calls .Round_1c(2) on the product as an extension method. This file is one of several in the KHK_Sage import being brought in line with the current shared library. Elsewhere, static dictionaries become instance members, a helper call is renamed and parameters become optional. The rounding call has the same kind of problem: the form the code expects is not how the library offers Round_1c. I'll call WindowsControlLibrary.FMath.Round_1c directly with the product as its only argument. I'll write the namespace out in full rather than add a using, which probably avoids a clash with another Round_1c that is reachable here.

The markup factors and the order of the tiers stay exactly as they are. Only the rounding call changes. The one-argument form no longer passes 2, so I still need to check in FMath that it rounds to two decimals as before. The comment above the block still says Round_1c(2) and is worth a look. A test should pin down the example the comment gives: an EKPmanuell of 10.00 yields 13.00, 12.50, 12.00, 11.50, 11.00 and 10.50. It should also cover a price whose products need real rounding.